Two problems in the certificate-of-payment code. Saving a certificate with a currency ID that does not exist in the currency master is accepted when it should be rejected. Also, the operation-log lookup for an order ignores the caller's additional filter, so callers get the full unfiltered log. The invalid-currency error should be raised, and the log should respect the requested filter.

The currency check passes `CURRENCY_ID` to `oDBManager.GetRowCount` on `CURRENCY_MASTER` and treats the currency as invalid only when the count is below 0. A row count is probably never negative. That means `INVALID_CURRENCY_ID` never fires and `binValidationStatus` stays true even when there is no matching row. The fix is to compare against 1, so zero matches counts as invalid. That matches what the check means: at least one master row must exist. If `GetRowCount` can return a negative value on error, that case is still rejected. I'd test with an existing currency ID, which should pass, and a missing one, which should produce the error message and mark validation as failed.

For the operation log, the values passed to `CSQLManager.GetSQL` for `GetOperationLog` include only the order ID. `strWhereClause` is never passed, so the filter never reaches the query. I'll add it as the second substitution value. That only works if the `GetOperationLog` SQL template has a second placeholder for it, and I still need to check that. An empty `strWhereClause` should still produce valid SQL. A test should confirm the filter narrows the returned log rows and that the results stay ordered by `LOG_TIME` ascending.